Pressing Stop just as the countdown reaches its last second can freeze the window, and the alarm or a late tick may still fire after Stop. Cancelling the sound file dialog also wipes the chosen sound. Stop should halt cleanly, and cancelling should keep the current file.

Today `Timer_Elapsed` holds `_lockobj` while it calls `_action` and `_endAction`. The form's action uses `this.Invoke`, so the timer thread waits for the UI thread. If the user presses Stop at that moment, the UI thread enters `Stop`, which waits on the same lock, and the two threads deadlock. I will have the lock cover only the counter update and the decision to end, keeping the result in a local flag, and run both actions after the lock is released. This opens a race: a tick can still arrive after Stop has run. So the form's action and endAction each check that `status` is still Running and return early if not. That way Stop wins, and there is no buzzer and no late update to the display.

The test starts a one-second countdown and presses Stop while the tick is waiting for the window. A threading timer interrupts the test thread after 5000 ms, so a deadlock fails the test instead of hanging it. The test then checks that the status reads "Stop" and the time still reads 0:0:1. Separately, `GetSoundFileName` starts `fn` as "" today, so a cancelled dialog clears the path. Starting it from `str` keeps the existing path. The sound test now expects the path to still be `wav` after a cancel, not "(not Found)".